The internal closure `atw`, which folds a property and a page action into positional nodes, is marked serializable even though it is only a function object used during folding. That claim should go, so nothing treats the closure as data that can be persisted.

Today `atw` is an internal sealed class built on `OptimizedClosures.FSharpFunc`. It takes a `NodePath`, an `Identifier` and two `Folded` results, one for a `Property` and one for a `PageAction`, and returns an `IEnumerable<PositionalNode>`. It carries `[System.Serializable]`. It is a transient function object created while folding, not state that belongs in a stream. The attribute tells serializers and any serializability checks that its captured state can be written out, and that state is probably not meant to be, for example lazily built sequences. I would rather drop the attribute than mark captured fields `NonSerialized` or make them serializable, because persisting a fold closure has no meaning in the first place.

The class keeps its shape and base type, and its `DebuggerNonUserCode` member stays as it is. Before removing the attribute I still need to check whether any serializable type stores this closure in a field, since that would fail at runtime once the attribute is gone. The types that hold `FSharpFunc` values are worth a look, such as `WorkspaceSymbolIndexBuilderOptions` with its `declarationIndexer` field. A test should assert through reflection that `atw` lacks `SerializableAttribute`, and that folding a page with properties and actions still yields the same positional nodes as before.